When calling GameCenter.ReportLeaderboard or GameCenter.UnlockAchievement, callers must always pass a result callback, even when they don't care whether the call succeeds. This forces them to write null or an empty lambda everywhere. Callers should be able to fire and forget these calls without supplying a callback.

Both ReportLeaderboard(string, long, Action<bool>) and UnlockAchievement(string, Action<bool>) require the callback argument today. Inside, the early-return path for an unauthenticated player or an empty id already checks `_callback != null` before invoking it, at least in UnlockAchievement. So a null callback is tolerated there. The simplest way to let callers omit it is to give the parameter a default of null. I prefer that over adding separate overloads, because overloads would duplicate signatures in a static class for no gain.

I still need to confirm that every path invokes the callback through a null check. That includes ReportLeaderboard's early return and the asynchronous completion handlers passed to PlayGamesPlatform, which probably call `_callback(success)`. Any unguarded invocation would start throwing once callers rely on the default. Existing call sites stay source-compatible. A test should call both methods without a callback, while signed out and while signed in, and check that nothing throws.